The quantity parameter on the inventory and item-parameter methods for adding, using and taking out items is called `num`. The name is vague and reads like an index or an identifier, not a quantity. Callers reading the signatures of addItem, getOut, useItem and addItem on the parameter class should see plainly that the argument is how many items to move. Behaviour must not change.

PoliticItemInventory.addItem and getOut take a uniqueId and an int `num`, hash the id with CRC32, look up the entry, and pass `num` to PoliticItemParameter.addItem or useItem. Those two methods adjust Amount by `num` without clamping and return the new Amount. When the result is zero or below, the inventory removes the entry but still returns it. The only issue is naming: `num` says nothing about what the value is, and the inventory and parameter class should use the same clear term. I'll rename it to `count` in all four methods. The bodies do nothing more than swap the identifier.

The bodies, the removal condition and the unclamped arithmetic all stay the same, so existing tests should pass without edits. Callers that pass the argument by position are unaffected. Any call site that uses the named-argument form `num:` will stop compiling, so I still need to search the project for that. No new test is needed. If anything, the existing tests should keep covering that a negative add or a large use removes the entry and still returns the negative Amount.